Settings that are plain values, such as a double for the UI scale, come back as strings after a restart, because the settings file keeps no record of their type. A saved UIScale of 1.25 should still read back as the double 1.25 when the program starts again.

Right now the value encoder writes a plain IConvertible value (one that is not an enum) as "p" followed by its invariant-culture text. The reader has no case for that kind and falls through to the default branch, which hands back the raw text. Anything that later casts the stored object to double or bool probably fails, or falls back to a default, once the value has been reloaded from disk. Rather than adding one branch per type, I can write the value's TypeCode name as the kind. On reading, the default branch tries to parse the kind as a TypeCode and calls Convert.ChangeType with the invariant culture. If the parse fails, it still returns the text, so a kind it does not recognise keeps the old behaviour.

One edge case is a "p" line left over in an existing file. "p" does not parse as a TypeCode, so it still loads as a string, no worse than before. The class summary needs to describe the new kinds. A test should save UIScale = 1.25 through the buffer, reload the same file, and check that a freshly built buffer reports 1.25 as a double.